The level-select screen and several other UI scripts are full of casts that do nothing: numeric expressions forced to float when they already end up as float, and `Instantiate` results cast or `as`-converted to GameObject when the call already returns that type. The IDE flags each one as redundant, and they make the layout and colour math harder to read and check. I want these scripts cleaned up so that only the casts that matter remain. Button positions, tints, spawned objects and end-of-level progress must behave exactly as they do today.

In ChooseLevel the buttons are laid out in groups of five. The first three of each group go in a row at x = -1.8, 0 and 1.8, and the other two go at x = -1.34 and 1.34, one distanceBetween lower. Every coordinate is wrapped in `(float)`. Take `(float)(i%5 - 1) * 1.8f`: the integer result is multiplied by a float literal, so it is promoted to float anyway. The y terms work the same way. `-(i/5)` does an integer division on purpose, and that stays outside any cast. The cast only changes the type of the later multiplication by 2 and distanceBetween. Those operands are whole numbers, so the value is the same either way before it reaches Vector3. In the long-item branch the cast on `(i%5-3.5f)` is plainly pointless, since that expression is already float.

The colour tints follow the same pattern. `(float)Random.Range(0, 3)` takes the int overload, so the result is 0, 1 or 2. That int is multiplied by 0.15f or 0.12f, which promotes it to float without help. Removing the cast keeps the int overload, so the exclusive upper bound that the comments rely on is unchanged. That is the one edge case I watch for here: if someone wrote `Random.Range(0f, 3f)` instead, it would become a continuous float range and the look would change. So I remove only the outer cast and leave the arguments as they are.

For the world prefab, `(GameObject) Instantiate(worlds[...])` relies on the generic `Instantiate<T>`, which returns the argument's type. That works only if `worlds` is declared as a GameObject array. I still need to check the field declaration. If it is typed as Object, the cast is required and has to stay. The same check applies in the other scripts that get this treatment: Credits with `name`, GUIManager with `tutorialWindow`, and LevelManager with `audioManager`, `particleManager`, `winlui` and `loselui`. Those fields must be GameObject-typed, or the code will not compile. With `as GameObject` there is one more point. The soft cast could return null if the types differed. With matching types the generic call gives the same reference, so the later `.name` and `GetComponent` calls behave the same.

In EndLevelUI, the divisions keep a float cast on the numerator, for example `(float)points / (minPoints * 3)` and `(float)twoStars / threeStars`. That cast is what forces float division, and one float operand is enough. Dropping the cast on the denominator is harmless. Dropping it on the numerator would quietly turn the progress bar, the sparkle position and the two-star threshold into integer division. So that cast must not move.

I prefer fixing these by hand, one at a time, over a blanket IDE "remove redundant casts" pass across the project. The whole point is to keep the casts that carry meaning, and the numerator casts are exactly the kind a careless pass might misjudge.

There is not much to test automatically, but a check should confirm a few values stay the same. Slot i = 7 should still land at x = 1.8 and y = -2·distanceBetween + 3, and i = 3 at y = -distanceBetween + 3. The tint multipliers should still be limited to the three discrete values. The second dial in EndLevelUI should still sit at -1.75 + 3.5·twoStars/threeStars. The project must also compile cleanly, which confirms that every `Instantiate` source field is really GameObject-typed.